The configuration loader misreads the maximum encoder speed on machines whose regional settings use a comma as the decimal separator. A value such as "13.2" in the config file does not come out as 13.2 there, even though the voltage setting reads the same way everywhere. The splash and background images stored as base64 in the config also fail to load into bitmaps. The wanted outcome is that both the speed setting and the images load correctly, whatever the machine's locale.

Right now m_maxEncoderSpeedAllowed comes from Convert.ToDouble on the node text with no culture given, so it follows the thread's current culture. The existing comment already says the voltage is parsed differently. On a comma-decimal locale, "13.2" will not read as 13.2. The file format is fixed, so parsing should not depend on the host. I'll pass CultureInfo.InvariantCulture, to match the voltage, and update the comment. I could wrap the value in a helper or switch to double.Parse, but a one-argument change keeps it consistent with the neighbouring code. One edge case: a file that someone hand-wrote with a comma on such a machine will no longer parse as a decimal. The tag spelling is already strict, though, and the value is meant to follow the invariant format.

The image block writes the decoded base64 bytes into a fresh MemoryStream and then builds a Bitmap from it. After Write, the stream's position sits at the end, so the Bitmap constructor finds nothing to read and probably throws. Setting stream.Position to 0 before each Bitmap fixes this. Building the stream straight from the byte array would also work, but resetting the position keeps the change small.

The same pattern continues after BackgroundImage with another stream. It still needs a look to see whether it has the same missing rewind. Tests should load a config containing "13.2" under a comma-decimal culture such as de-DE and assert 13.2. They should also round-trip a small base64 image through both the SplashImage and BackgroundImage properties.